Clicking the "more colours" button in the colour picker control opens a system colour dialog that is never released once it closes. Each use holds on to a dialog and its native resources. The dialog should be cleaned up right after use, whether the user accepts or cancels.

Right now OnMoreButtonClick creates a WinForms.ColorDialog and sets AllowFullOpen, AnyColor and SolidColorOnly. It calls ShowDialog and, if the result is OK, converts the chosen colour to a Media.Color. It then assigns that to this.Color and calls RaiseColorClick. The dialog is a disposable component, but nothing disposes it. It only goes away when the finalizer runs, so repeated clicks keep piling up instances. Calling Dispose by hand after the if block would be missed if the property setter or RaiseColorClick throws. Wrapping the dialog's lifetime in a using block covers the OK path, the cancel path and exceptions alike.

The settings, the OK check and the colour conversion stay exactly the same. Handing the converted value to this.Color and RaiseColorClick inside the block is fine, because the struct is copied out before disposal. A test should confirm that picking a colour still updates Color and raises the click event, and that cancelling leaves Color untouched.